The check-in form (Tools → Check In) cannot really edit or delete anything once it has been saved. The guest cancel button does nothing. After a save, later edits to the group, such as its note, are not picked up. A guest deleted earlier can be deleted again on the next save, which takes out a new guest who reused its ID. A cancelled group is not removed. The room-move screen also moves the first guest it finds with the room number, even one who already checked out. Saved groups and guests need to be editable and deletable, and a room move should act only on the guest in the room now.

Today the form hands its whole group collection to `SaveDoans`, and that call returns a new collection of copies. The form keeps working on the old objects, `m_CurrDoan` and `mCurrKhach`, so a later edit lands on an object nothing saves. `cmdCancel_Khach_Click` is empty, so a guest can't be removed. After `modDATA_FOKhach.Save` runs, the group keeps its old children, and a guest marked for deletion is sent as a delete again on the next save. If a new guest has meanwhile taken the freed ID, that second delete removes the new guest. In `frmChuyenPhong` the lookup by room number takes `GetItem(1)` whatever the guest's status, so a guest who left room 201 earlier can be the one moved.

The form fixes are small. After each `SaveDoans`, both in the group save and the guest save, I rebind `m_CurrDoan` from `GetCurrDoan` and `mCurrKhach` from `IndexKhach`. `cmdCancel_Khach` marks the current guest with `enStyleSave_Delete`, steps back to the previous guest and shows it. The save module stores the saved guest collection back on the group, so deleted guests drop out of it. `Copy` has to carry `SoPhong`, or the rebound group loses its rooms. I also take `mSoPhongChange` out of the `sqlUpdate` guard: there is no column for it, so a change to it alone probably gave an UPDATE with nothing to set. In the room move I pick the guest with Status 1. I'd rather fix the form's references than make `SaveDoans` change the collection in place, because other callers may rely on getting copies back.

Most of the work here is in the test class. The current `CheckIn` helper opens the form, enters everything and closes it. The new test needs to stay in one open form across several saves, so I split it. `EnterGroup` fills the group and its guests in a form that is already open. `EnterGuest` fills and saves one blank guest. `ShowTab` selects a tab and raises its Click the way a user would. The same tab-click code appears in the validation test, and that test now uses `ShowTab`. Checking out is pulled into a `CheckOut` helper. It returns the message naming the rooms and asserts that the group leaves the list. The existing checkout test keeps its "103,104" check through the helper's return value. The old in-row assertion on the rooms column goes; the message check covers it.

For the room move, the test first checks in and checks out "Đoàn G" in room 201, then checks in "Đoàn C" there. It then asserts that Hoàng Em is moved and that Mai Lan's `SoPhong` stays 201. The test name changes to say it moves the in-house guest.

The new edit/delete test walks the awkward paths in order. It enters group E with two guests, cancels the second and sees the first shown. Saving then leaves Ngô Ích gone from the table. Next it adds Phan Khoa, who probably reuses the freed ID, edits `txtGhiChu` on the group tab and saves. The note must be in the table. It then starts group F, cancels it on the group tab, confirms the form shows E again, saves and closes. At the end, F and its guest Lý Kim must be gone, and both Đỗ Hà and Phan Khoa must still point at E's ID.

Edge cases: cancelling at the first guest. The button's enabled state follows `IndexKhach <> 0`, and the test only cancels the second guest. Also, `bSaveDoan` now goes False after a guest save, so the group Save button waits for a real edit. That is why the test types a note before pressing `cmdOk`.